In the Access data layer's patrol-log search, the local variable that holds the time column picked by Search_Type is named as if it controlled sort order. It only decides which column the StartTime/EndTime range filters on; ordering comes from Order_Type. The name keeps misleading readers into thinking the search type affects ordering. GetCountByTime also sets up a throwaway empty local with a comment just to pass "no second condition." Please tidy both so the code says what it does, with no change to the SQL that gets built or the results returned.

Right now the search method declares orderField and sets it from search.Search_Type. byPatrolTime gives "Patrol_Time", byCreateTime gives "Create_Time", and anything else falls back to "Create_Time". Then it fills sWhereCondition and sWhereCondition1 with an inclusive range on that column. Ordering is handled separately: Order_Type sets orderCondition1, for example "l.Create_Time,l.id". So orderField never touches an ORDER BY. The name is simply wrong, and the comment above the range filter has to explain what the variable is really for.

The fix is a rename, and timeField is the name I want. It says the value is a time column used for filtering. The Field suffix matches that it is substituted as a column name, both bare and with the l. prefix. The SQL Server search uses timeType for the same idea, which would also work. But "type" reads oddly next to Search_Type and Order_Type, and the Access method already reasons in columns and conditions. I am not merging the filter and order logic, and I am not pulling the column choice into a helper. The behaviour has to stay exactly as it is, and a plain rename keeps the review trivial.

Every use has to move together. That covers the three assignments, the default range strings, the th-TH Patrol_Time branch with its quoted literals, and the th-TH Create_Time branch that applies AddYears(-543) before formatting. Each format call passes the column twice, as {0} and {2}, so both slots need updating. If one is missed, the code no longer compiles because orderField would be undeclared. That is a useful backstop, though not the same thing as checking every line. I will also update the explanatory comment so it refers to the new name. I am not touching the branch logic or the date formatting. The Thai year handling, the fallback to Create_Time, and the difference between the # and quoted forms all stay exactly as they are.

In GetCountByTime, whereCondition1 exists only to hold "" for the second argument of GetCount, and there is a comment explaining that. Passing "" directly makes both the local and the comment unnecessary. The SQL Server GetCountByTime is getting the same treatment, so the two data layers will read alike. GetCount receives the same value either way.

There are some edge cases to keep in mind. A Search_Type that matches neither localized string still ends up on Create_Time. Under th-TH, a Search_Type that matches neither localized string keeps the default #-delimited strings, because neither Thai branch overwrites them. None of that depends on the variable's name, but I want to confirm nothing else in the method reads orderField, such as the paging or count query built from sWhereCondition1. Sibling data-access classes are having similar misleading locals renamed, like name or fields becoming setCondition for Update calls. Other Access DAL files probably deserve a quick look for the same kind of naming, but that is outside this method's scope.

A test should pin down the generated condition strings, not the variable name. For each Search_Type, including an unrecognised value, and for both the default culture and th-TH, it should assert the exact sWhereCondition and sWhereCondition1 for a fixed StartTime and EndTime. That covers the column chosen, the inclusive bounds, the delimiters, and the year offset in the Create_Time Thai case. A second check should confirm that GetCountByTime still produces the same Patrol_Time upper-bound count with an empty second condition.